The screen-load code that fills the group, campaign, department and state combo boxes is hard to follow because of its variable names. The index that decides which group is pre-selected is called `pn_index`, which says nothing about what it holds. Each loop's display text is stored in a variable called `_obj`. Anyone tracing why a given group shows up selected, or what is being added to each combo box, has to reverse-engineer the meaning. The names should say what the values are. What the screen shows and selects must not change.

Today the load routine clears each combo box, opens a recordset, and loops `RecordCount` times. On each pass it reads one column (`SECOND_NAME`, `NAME` or `DEPTNAME`) into a local typed as `object` and named `_obj`. It records a matching entry in the side list (`_arrGroupList`-style collections of `MOD_Define` types), adds `_obj` to the combo box, and calls `MoveNext`. For the group combo there is also `pn_index`. It starts at 0 and is set to `i + 1` when a row matches the condition the comments describe. After the loop, `cboGroup.Text` is set from `cboGroup.Items[pn_index]`.

The problem is purely one of naming. The comments around the group loop already spell out what the index means. A matching row i selects item i + 1. With no match it stays 0 and "전체" is shown. With several matches the last one wins. None of that can be read from `pn_index`. Since the surrounding code is about the group tied to the login and to search mode "3", I'll call it `loginGroupIndex`. `_obj` only describes the static type. The value is always the display text for the combo item, so `_itemName` fits all four loops.

I'm renaming rather than restructuring. The four loops are nearly identical, and folding them into one helper that takes a column name, a combo box and a list builder is tempting. But each loop builds a different `MOD_Define` struct with different fields, and the group loop carries the selection and search-flag logic. A helper would mix a behavioral refactor into what should be a no-risk readability change. I'm also leaving the local typed as `object` rather than switching it to `string`. `Items.Add` accepts either, and the goal is to change names only, not types or flow.

Scoping is the main thing to check. Each `_itemName` is declared inside its own `for` body, as `_obj` was, so reusing the same name across the four loops is legal and the declarations stay independent. `loginGroupIndex` lives at method scope. It has to be renamed in three places: the declaration, the `i + 1` assignment inside the group loop, and the `cboGroup.Items[...]` lookup after it. The compiler will catch any place I miss. Nothing else changes, including the comparisons, the `MoveNext` calls, the "전체" fallback and the search-mode "3" lock.

Nearby screens have the same kind of confusing names and leftovers, and I'm tidying those in the same pass. One query built its date range from variables whose names were the reverse of the pickers they came from. Another routine had an unused timestamp local and a count that was stored and then only compared once. Those are separate, small edits. In this routine there is nothing outside these loops that depends on the old names, though it's worth a quick search to confirm no reflection or string reference uses them.

Any test should confirm that behavior is identical, not that the names are nicer. The group combo should select item 0 ("전체") when no row matches. It should select item i + 1 for a single matching row i, and the last match when several rows match. Each combo box should receive the column values in recordset order. The campaign, department and state combos should end up with the same item counts and text as before the rename.